When editing address and contact info, a user whose mailing address differs from their home address has no working way to set a separate mailing address from the profile screen. It should be possible to mark the mailing address as different, enter it, save it, and have the server store it alongside the home address.

The existing profile test in JobsAccountManagementTests only covers the home address. It picks "Washington" for State, taps SAVE, waits for the "Settings updated" dialog, and checks that HomeAddress.State comes back from api/v2/Account?ApplicationType=0 as "WA". Nothing covers the mailing address. The edit screen needs a "My mailing address is different" toggle that reveals a second address block, and saving has to send that block as MailingAddress. The view-model, the page layout and the save mapping all probably need work, and I still need to check how the account DTO carries MailingAddress today.

I'll extend this test instead of writing a new one, since it already logs in as Sam and saves. After setting the state, it taps the toggle, types "Vancouver" into the mailing cityEntry, saves, and then reads the profile once. It asserts HomeAddress.State and MailingAddress.City together as a tuple, so one failure shows both values. The mailing fields need stable automation names. One edge case: when the toggle is off, the mailing address should not silently keep stale values.